The snap-in still routes its logging through the old LogUtility in SDManagedInterfaces, even though logging now lives in the GaldaLor.SnapManager LogUtility. The storage-system browser control that fetches LUN and file lists needs to follow suit, as do the disconnect delegator and the IP helper code. Its call to GetFileList also has to match the provisioning service's current signature, which hands the file-info buffer back as an out parameter. Until both are done, the control does not line up with the current interfaces and its log messages do not reach the shared log.

Right now this control writes its log lines through SDManagedInterfaces.LogUtility.WriteLog. That happens when it creates the worker thread for the LUN list, when worker_DoWork catches an exception, and when UpdateUI fails. Logging has moved to GaldaLor.SnapManager.LogUtility, and other files in the snap-in are switching too, including the disconnect delegator and the IP-address helpers. So I'm pointing these three calls at the new class and leaving their message text alone. I'm using the fully qualified name rather than a using directive, which keeps the edit identical to the other files. It also avoids any ambiguity with a LogUtility that SDManagedInterfaces may still export.

In worker_DoWork the control gets an ILUNProvisioningService channel from LUNProvisioningClientFactory and calls GetFileList, passing pFileInfoBuffer by ref. The service now fills that buffer as an out parameter, so the call site has to use out. Nothing is lost by this, because the method never reads what the caller passes in. The error handling around the call stays as it is. It still wraps the exception in SDExceptionHandler, builds the message from sdResult._message, and clears LunNameTextBox's items. UpdateUI still re-enables the controls in its finally block.

Every other LogUtility reference in the project still needs a look so the old class can drop out completely. So does every other GetFileList caller, since each one must use out now. A test should check two things. When the provisioning call throws, the worker_DoWork failure message should land in the new log. After a successful fetch, the LUN list should still fill in as before.